The condition check types go by several names for the same check: an equality check can be Is, IsEqualCheck or IsExactlyEqualTo. Each check should have one agreed name, so rules, imports and screens stay consistent and stored check names map to the right check.

In this settings control, CheckType.Is is used twice. First, text picked from the list is applied with SetValue(e.Text, CheckType.Is, true). Second, it is the starting value of checkType after the operator combo is filled. The cause of the trouble is that the enum carries aliases. Once each check has one name, Is is no longer a member. Equal is the name the other call sites use for an equality check: the lookup importer's IsEqualCheck default and the validator's IsExactlyEqualTo case both become Equal. So I map Is to Equal rather than to another equality-like member, and the picked-text behaviour stays an equality check.

The comment above the picked-text call still says "the Is operator". It reads stale after this and probably wants the same wording. The checkType default is probably replaced once a rule name or the first operator is resolved, but that needs a look. Saved rules and import files that hold old names such as Is or IsEqualCheck would make Enum.Parse throw, which skips the line, so stored data needs a look too. A test should pin that stored names like Greater, Contains and IsEmpty resolve through GetCheckTypeFromString.